The activity log calls in the Exchange integration and removal code still use the module's own activity categories, Integration and Removal. Across the product, activity logging is moving to one shared set of activity types that uses the same "ad" prefix as the status values. Integration and removal have no specific category in that set, so these entries should be logged as unspecified. Every message text and every status (information or error) must stay exactly as it is, so that anyone reading the log sees the same events as before.

In this class, every step of Exchange integration logs through ActivityLog.LogActivityEvent with ACTIVITY_TYPE.Integration. That includes the "Microsoft Exchange Integration Initializing" line, the hub transport agent registration and its success or failure, the mailbox storage registration, the SMTP handler registration, and the catch block that logs ex.Message as adError. The removal path does the same with ACTIVITY_TYPE.Removal. That covers removing the hub transport agent or the SMTP handler, removing the mailbox storages, and both catch blocks, including the separate one around stopping the COM+ application. Only the activity type in each call has to change. The status argument and the message text carry the real meaning.

The reason for the change is that ACTIVITY_TYPE is being brought in line with one shared vocabulary across the product. The companion edits show the pattern. Message-level actions move to specific values: blocking goes to adMessageUserBlocked, unblocking to adMessageUserUnBlocked, and user config messages to adMessageUserConfiguration. Old categories that have no counterpart, such as COM, EXCHANGE, NONE, MANAGEMENT, Statistics and StatisticsComplete, go to adUnspecified. Integration and Removal look like the second kind. No integration or removal value appears in the set the other edits use, so adUnspecified is the right target here. Once no caller uses them, the old members are probably meant to be dropped from the enum. That still needs a look where the enum is defined, and it is also why every call in this file has to move together.

I could add new specific values for integration and removal so these entries can still be told apart from others. I'm not doing that. The aim is to match a fixed shared set, and adding categories only here would split it again. The message strings already say what happened, for example "Registering Hub Transport Agent Failed" or "Removal of Maibox Storages Complete". Someone filtering the log can still find these events by their text and status.

I want this to be a pure relabel, so I'll be careful with the details. Each STATUS_TYPE stays as it is: adInformation and adError where they appear. The text stays as it is too, including the existing "Maibox" spelling. Changing those strings could break anyone who matches on them in the log. The control flow is not touched. The Configuration.ExchangeIsHubTransport and mIsSMTPIntegrationDisabled checks, the _integrationState transitions, and the ExceptionManager.Publish calls next to the error logs all stay as they are.

Beyond this file, every other caller that still passes one of the old module categories has to be moved, or the build will break once the enum shrinks. The ones visible alongside this work are the mail server's sink publishing, proxy client removal, test mail and toolbar preparation, the virus scan filter, the trusted sender filter, the SQLite statistics archiving, and the user config message handling. I'll search the whole solution for each old member name before calling this done. I also need to check that anything that reads the activity type back, like a log viewer or a report, can handle the changed values.

For verification, the first check is that the solution compiles with no references to the old members. A test for integration should drive a run with a mocked registration, once succeeding and once failing. It should check that every recorded entry has adUnspecified as its activity type, along with the same status and text as before. A similar test for removal should cover both the hub transport branch and the SMTP branch. It should also force an exception, so the adError entry with ex.Message is confirmed to still be written.